When a round is stopped and a new one starts, the spawner can keep running leftover enemy waves from the earlier round. The waves can overlap and spawn too many enemies, and the per-wave enemy-size increase may not run for the new round. Stopping the spawner should end the wave that is running, and each new round should start with one clean wave chain and a working size increase.

Today Spawn re-launches itself with a bare StartCoroutine after the 4 s pause, so spawnCoroutine only ever holds the first wave's handle. StopSpawn can stop that first coroutine, but a later wave keeps going. The loop checks canSpawn, but the round-start code sets canSpawn back to true after StopSpawn, so an old chain probably carries on beside the new one. I will make each new wave store its handle in spawnCoroutine, so stopping it stops whichever wave is live. The next wave starts only at the end of the current one, so stopping the current handle ends the chain. I prefer this to leaning on canSpawn alone, which cannot tell an old chain from a new one. I will also update the comment above the loop.

In the round start, IncrementBaseEnemySizePerWave starts before canSpawn is set. I will start it after canSpawn = true, because it probably reads canSpawn and could exit at once if StopSpawn just cleared it. That needs a check. A test should start a round, stop it partway through a later wave, start again, and confirm only one wave chain spawns enemies and that the per-wave size still increases.